The goods management page uses the misspelled method name SeleteParam and the unclear variable name SBus for its GoodsBus instance. Sibling pages have the same problems, each with its own naming, such as vc_bus, const_bus, _GoodsBus and loghdr. This inconsistency makes the pages harder to read and to search. The names should be corrected and made uniform across these pages, with no change in behaviour.

This page builds its query filter in a protected method named SeleteParam. It is a misspelling of "Select", and the same misspelling appears in the provider and stock pages. The GoodsBus instance is called SBus both in the delete branch and in BindData, which tells the reader nothing. Other pages use their own ad hoc names for the same role: vc_bus, const_bus and _GoodsBus, plus loghdr for the Log object. I want one convention, so I'm renaming the method to SelectParam. Every business-layer instance on the list pages becomes bll, which is a common name in this kind of layered code. Log objects become log, matching what this page already uses.

This is a pure rename, and the calls stay the same: Delete, GetDataList with its ref total, and the log fields. Because SeleteParam is protected, I need to check that no markup or derived class refers to it by its old name. A search across the project should confirm that. In the stock page, an XML doc comment mentions SeleteParam by name, so it has to be updated along with the method. The other pages need the same treatment, including the goods-out edit page's variables. The only test that matters is that the project still compiles and each page still lists, filters and deletes as it does today.